The play-driven battle run currently stops at June 1811, so the end of the campaign is never exercised. After the strong party wins the King's league in September 1811, the game should carry on to February 1812, where the King's challenge appears on the map. Winning that challenge should put the game into endless mode and show the end-game rating panel. Closing the panel should open the seventh dungeon, and reloading the save should keep endless mode. Without this, job 33 of the jobs list has no coverage, so the endgame path can break unnoticed.

The play scripts in this class are arrays of host commands: waits, and taps on the lobby's league ranking, monthly report and OK buttons. Each array carries the game forward one span of months. The last one ends around June 1811. To reach the King's challenge I need another segment that finishes the King's league and then keeps advancing until the first week of February 1812. I keep it as a separate static array rather than extending the June one, because the other tests depend on the June array stopping where it does. The new test can chain ToFebruary1811, ToJune1811 and the new array.

The sequence is mostly the same monthly rhythm as before: several 2-second waits, then Exit on the league ranking, OK on the monthly report, and the match-result OK taps. The last league month also needs an extra "tap LeagueAward/OK" when the King's league ends. After that there are no more league matches, so each month reduces to waits followed by a MonthlyReport OK. I count those months out so the script stops exactly when the CHALLENGE marker shows. If any step is off, a tap misses its button and the date drifts, so the order matters more than its length.

The lobby also needs a real EndGame panel. Today it is a hidden child stub made per event window, and the dungeon-marker setup guards against the calendar's EndGame being null. The lobby should build one panel, hang it on the calendar, and pass it to both event windows and the dungeon markers. The test should then pin the following:
- the 1812 CHALLENGE date;
- the TKL2 scene;
- ENDLESS in the lobby;
- the rating label, rank sprite and helmet on the panel;
- the seventh dungeon icon changing after Close;
- endless mode persisting on reload without the King's window.